The input controls report their error states through inconsistently named factory calls: some use `Nothing`/`Error`, others `OK`/`ERROR`. The event names on the dialog's event manager are also misspelled ("Requsted"). Names should be consistent and readable across all controls, so maintainers can follow how validation results reach the dialog.

In CoordinatesInputControl, the validation path reports a passing result with `ErrorStateFactory.Nothing()`. It reports a failure with `ErrorStateFactory.Error(ErrorMessage)`, where the message comes from `Validator.MessageCode` or falls back to "エラー". Another control does the same work with `OK()` and `ERROR(...)`. So the factory apparently has two naming styles for one concept. The manager's events carried a typo ("OnValidationRequsted" and similar). I am unifying on `CreateValid()` and `CreateError(message)`, because they read as constructors and match the other controls' new calls. Keeping one of the old pairs would leave the misleading "Nothing" or the shouty "ERROR".

Only the factory names change here. The control logic stays the same: null validator or passing validation returns true after reporting valid, and failure sets ErrorMessage and returns false. The new UIEventManager keys errors by sender, so a valid report clears only this control's entry. The other controls' calls to the old factory methods and old event names are already updated. A test should pin that a failing coordinate produces a manager error with the validator's message, and that a later valid result removes it.